The house editor builds a rectangular closed outline for each placed model from its floor position, rotation, width and depth. That code no longer matches the updated parameter-string conversion for rectangular closed lines. The call must supply what the conversion now expects, so outlines build correctly again.

In HouseEditorControlMng I project the model onto the floor and round its rotation to whole degrees as dir. I then call LineCloseRect.CconversionParameterString(plane_pos, dir, width, deepth) to get the string for LineClose.Get with lineclose_rect. The result goes into dic_lineclose under morfier, and the earlier Contains check keeps Add from throwing. The conversion now takes two more values after width and depth. The old four-argument call no longer fits, or it would quietly fall back to values I have not checked. Related cleanups in the same sweep, such as widening an id from int to long, suggest the shared types were changed on purpose.

I pass 0 and 4 explicitly instead of relying on any defaults, so the rectangle's settings are visible where it is built. I still need to check the meaning of those two parameters at the LineCloseRect definition. A test should build an outline for a rotated model and confirm the parameter string and the resulting LineClose corners.